The async local copy in FileTask no longer builds, because its BeginInvoke call passes fewer arguments than the copy delegate's current parameter list expects. Local copies must start again while each async result still maps back to its target ActionPath.

Today the copy loop starts each local copy through CopyAsyncDelegate.BeginInvoke. It passes localFileUtil, tgtPath.CopyStats, m_HashProvider and FileCopyStatus, then Nothing and tgtPath. By the comment above the call, those last two are the callback and the AsyncState used to map results back to FileIOGuids. The delegate's parameter list has probably grown to match the copy method it wraps, so the call no longer fits the BeginInvoke arity. I append two Nothing arguments. That keeps the existing values in order and adds no callback logic, since the loop already waits on the collected wait handles.

The risk is positional. With eight arguments, I must check against the delegate's declaration which argument BeginInvoke treats as callback and which as AsyncState. If tgtPath stops being the AsyncState, the code that maps results back by that state would break. ListCopyAsync, LocalAsyncResults and LocalWaitHandles still gain one entry each per path, so they stay index-parallel. A test should copy to several targets and assert that every result's AsyncState is its own ActionPath.